The battle test helper starts a fight by creating a bare MGManager object. That skips the real battle screen, which is not how the game starts a battle. Once the main battle page owns the gauges, auto flag and reserve icons, tests must open the battle the way players reach it, through the main game screen, so they exercise real behaviour.

Today Battle saves the Competition_Data with BATTLEINFO set, then adds an MGManager component to a fresh GameObject. MGManager then built its own MGPage, so Page existed at once. That is changing: MGManager.Page becomes the UIPageMainGame, set only when the page runs UIInit. The screen, UIScreenMainGame, adds MGManager itself. A bare MGManager would leave Page null, so the helper has to open "RES_ID_UISCREENMAINGAME" through SAUISystemManager.setScreenChange, the same path the game takes.

The screen change is asynchronous. I keep the BattleInfo that was there before and step EngineLoop until MGManager.BattleInfo changes, capped at 3000 steps like Run, so the beforeStart hook sees the new battle's info. The page may open a frame or more after the manager. So Run's loop also keeps stepping while MGManager.Page is null, and not only while the action queue is busy. Otherwise IsActionIdle could pass before the page exists. A test should check that texts and effects still get collected and that the page is set by the time Run returns.